The container and allocator types in the std namespace have short, meaningless names such as cm, co, ft, rj, vf, vm, rw, qr, aay, vn, vo, aap, wk, wl and abd. They appear in the helpers on Module1 and in the tests, and nothing in a signature like ConstructFromRange(std.ft*, std.cm*, …) says what is being built or copied. Each type should get a descriptive name that says what it holds (narrow string, wide string, vector of camera info, an allocator, and so on). The code should then read on its own. Layout and behaviour must not change.

Each std struct now has a name that carries no meaning, but its fields and its uses show its role. cm holds an sbyte pointer and a size, so it is a narrow string. co is the same with char, so a wide string. ft, rj, vf and vm are vectors of those strings, of DWCameraInfo and of BarcodeProfile. rw and qr are iterators over the wide-string vector, one of which is const, and aay, vn and vo are iterators over PluginVariables and BarcodeProfile. The empty structs aap, wl and abd are allocators. In this file, ConstructFromRange, the two ReleaseVector overloads and CopyRange take these types in their signatures, so a reader has to look up each one to follow them.

I'll rename in place, using names in the form vector_X, vector_X_iterator, vector_X_const_iterator and allocator_X, with @string and wstring for the two strings. I'm not adding aliases or wrapper types, because the fields have to stay exactly as they are. CopyHandle's 8-byte copy depends on _Myfirst coming first, and the allocator casts depend on the layout too. The function bodies don't change apart from the type names they use. Only the type names in signatures and locals change.

I also have to update every other user: InvokeRangeAlgorithm, ResetContainer, AllocateCameraInfoArray, the stringlist helpers, and the MemoryTests locals. wk has no clear counterpart, so I'll probably drop it once I check it has no users. Overload resolution between the two stringlistIterOfString variants has to stay unambiguous. The current tests should still pass with no change in behaviour: range copy keeps its own characters, the vectors reset to null, and the alignment checks hold.